Several local variables in the Player class have names that say nothing about what they hold. In the crash handling, the camera shake strength and duration are stored as XYSplit and YZSplit. In the shield particle colouring, the colours are color1, color2 and color3, and the particle main modules are shieldp and shieldbp. Anyone reading or tuning these spots has to work out what each value means. The variables should be renamed so their purpose is clear, with no change to behaviour. This is part of a wider naming cleanup across the actor, enemy and UI scripts.

In the crash branch of Player, two values are lerped on the ratio of ball.power to ball.MaxPower: 0.09 to 0.12 and 0.2 to 0.5. They are stored as XYSplit and YZSplit and passed as the first two arguments to CameraShake.Shake. Those names suggest axis splits, but Enemy computes the same ranges as strength and shakeDuration before shaking. So these are a shake strength and a duration, and I'll call them camShakeStrength and camShakeDuration. The call also casts transform.up to Vector2. I'll drop the explicit cast so the call reads the same as elsewhere. This is probably fine, since Unity converts Vector3 to Vector2 implicitly. I still need to check CameraShake.Shake's signature, because if it has a Vector3 overload, removing the cast would bind to that overload instead.

In the skin-change colour method, color1 is the actor's main colour (player or enemy), and color2 is the matching alternate colour. color3 is the main colour lerped 80% toward ColorHelper.ForegroundColor. I'll rename them actorColor, altColor and lightedColor. I'll also rename shieldp and shieldbp to shieldMain and shieldBurstMain, because they are the main modules of shieldParticles and shieldBurstParticles. The gradient keys stay at the same times (0.33, 0.66, 1) in the same order, and the gradient mode stays fixed. Both particle systems still get the same random-colour MinMaxGradient as their start colour.

I'm not considering a larger refactor here. The shake lerp is duplicated in Player and Enemy and could be pulled into a shared helper. Doing that would mix a behavioural restructure into a rename pass, so I'll keep this change to naming only. The same applies to the companion renames in Actor (windUpAngle, throwAngle, speedPower), Enemy, ThrowUI, ReviveUI and SpecialShotChargeUp. The ThrowUI one is worth noting: the old delay was actually the fade duration and fadeOut was the delay. The new names fix that confusion without changing the values passed to DOFade and SetDelay.

All the renamed symbols are locals, so nothing outside the method can reference them and no serialized fields are touched. The only thing to verify is that the project compiles and that the Shake overload resolution is unchanged. A test, or a manual check, should confirm two things. First, a crash at both low and maximum power still produces the same shake. Second, the player and enemy shield particles still draw from the same three-colour gradient after a skin change.